Some test comments begin with issue references such as "Issue 55:" and "Issue 51:". These tie the description to a tracker number instead of saying what the test checks. The comments should describe the scenario on its own terms, so readers don't need outside context to follow them.

In the skill battle tests, the comment above StrikeBackOnEnemyHitsLetsTheRoundEnd starts with "Issue 55:". A later comment, about the pattern-45 skill with all six gems on the bottom row, starts with "Issue 51:". The coop emoji test above FewerThanNineChosenAreSavedWhenNothingIsLeftToFillWith has the same "Issue 51:" prefix. The sentence after each prefix already explains the scenario, so the number adds nothing a reader can use. It also goes stale or gets confusing if the tracker changes.

I'll drop the prefix and capitalise the first word of what remains: "A card's…" in both skill comments and "Fewer than nine…" in the emoji one. The rest of each comment stays word for word, and no test code or assertions change. There may be more prefixed comments in other test files, so I should search for "Issue " followed by a number and treat them the same way. Nothing here changes behaviour, so no new test is needed. The existing tests should build and pass unchanged.